Property-change notifications on ChangePartitionKeyPage are raised with hand-typed string names such as "OriginalPartitionKey", "Busy" and "GameRunning". If a property is renamed, or a name is mistyped, bindings quietly stop updating and the compiler gives no warning. I want every notification on this page tied to the real property, so a rename or typo becomes a build error instead of stale UI. The same should hold in the other pages, view models and views that work this way.

Right now each setter on ChangePartitionKeyPage checks whether the value changed, stores it, and calls OnPropertyChanged with a string literal. The setters for NewPartitionKey, AppId and Busy also call ChangePartitionKeyCommand.ChangeCanExecute. OnAppearing raises "GameRunning" and "GameNotRunning" by literal, then loads OriginalPartitionKey from LocalStorageDefault. Nothing checks those literals against the property names, and that is where the risk comes from.

I'll switch every literal to nameof on the same property. The strings the notifications carry stay the same, so bindings and the ChangeCanExecute calls behave as before. Only compile-time checking is gained. I considered relying on CallerMemberName so setters could call OnPropertyChanged() with no argument. That works inside setters, but OnAppearing raises GameRunning and GameNotRunning from outside their own members, so it needs explicit names anyway. Using nameof everywhere keeps one style. GameRunning and GameNotRunning must be members reachable from this class for nameof to compile. They probably are, but I'll confirm.

The other places should get the same treatment: the players view model's Player1s/Player2s notifications, PairManagementPage's forwarding logic, and ZoomableScoresView's BindableProperty.Create names. In PairManagementPage, SelectedPlayers is probably not a member of the page itself, so it needs nameof(viewModel.SelectedPlayers). That still yields the bare name "SelectedPlayers". Nothing changes behaviorally, so the build succeeding is the main check. A useful test would confirm that setting NewPartitionKey raises PropertyChanged with "NewPartitionKey" and re-evaluates the command's CanExecute.